Several accessors and factory methods in the design ops code put a value into a single-use local variable and then return it on the next line. The extra locals add noise and no meaning. The code should read more directly, and no behaviour should change.

In this class, supportsComplexFigurePrimitives stores true in a local named supports and then returns it. newClosedFigureToolBody builds a punch tool through SolidBodyFactory.getSingleton().createTab, passing the transaction, body, direction, AngleUV.ZERO and null, stores the result in punchTool, and returns it. Neither local is read again, so each adds a line and a name without adding any meaning. The same assign-then-return pattern shows up across the related operation and producer classes, so I'm cleaning all of them up together rather than leaving the style mixed.

The fix is to return the expression directly. I'm keeping the existing comment about the zero draft angle, because it explains why the walls are straight, not the temporary. Evaluation order doesn't change and the exceptions that propagate don't change, since each local was assigned exactly once and nothing ran between the assignment and the return. No new test is needed. The existing tests for tab extrusion, including the isReversed path, should still pass without any edits.